Right after the game starts, the ball shop stays active even though no one has opened it. It sits behind whatever screen is in front. Other screens and their tests have to hide it by hand, and toggling it off and on is the only way to get its on-show refresh to run. The ball shop should behave like the other screens: present at load but hidden once the first frame has run, and shown only when the player goes to it. The ball shop tests must then open it explicitly before using it.

The ball shop tests call Start() and then use Shop straight away. They check the carousel's count of 10 in myActiveBalls, the title label, equip roots, taps, drags, purchases and videos. That only works because the shop object is still active once the game has started. Elsewhere the tests work around that state. The currency shop helper in the ads and billing tests turns Shop off before showing the currency shop, with a comment saying the ball shop behind it is hidden "as the flow does". The screen tracker test and the unlock test turn Shop off and then on again, just to make its enable logic run.

The product side of the change, in files I still need to look through, makes the ball shop start hidden after the first frame, the same as other screens. After that, Start() alone leaves Shop inactive. Any test that touches the carousel or sends it messages without first activating it would be working against a hidden screen. Its on-enable setup, which probably fills the carousel and refreshes ball states, would not have run at all.

Each of those tests needs one extra line to turn the shop on, so I want a small static helper in the ball shop test class. It calls Start() and then sets Shop.gameObject active, with a short comment saying why. All the tests that use the shop right after starting switch from Start() to this helper. I'm keeping it local to this class rather than adding it to F_Base. The other fixtures that activate Shop only do so after arranging some state first, so a shared "start and open" helper wouldn't fit them.

The unlock test is the exception. It deliberately sets PlayerRank to 5 before the shop is shown, so that enabling the shop picks up the new rank. It has to stay on a plain Start(), and it no longer needs the SetActive(false) before SetActive(true). The shop is already hidden, so a single activation fires the enable path with rank 5 in place. The ball states for CLASSICA_GERMANY and AVIAN_VOLLEY should then read 5.0. The screen tracker test drops its SetActive(false) the same way. Its one activation now really moves the tracked screen back to BallShop after the currency shop. The currency shop helper also stops hiding Shop, and its comment about the ball shop behind it no longer holds, so it goes too.

One edge case worries me a little: a test that sets state before opening the shop. The first test writes APEX_LASER into ServerPrefs and saves before opening, and it should still do that. Calling the helper after the prefs write keeps that order, because the shop's enable runs after Start() and after the prefs are in place. The gym message test switches brand while the shop is open, and that only makes sense once the helper has shown it. I should also look over the other test files that use Shop, which change alongside this one, for any that still assume it is visible after Start().

What the tests should pin down is the new contract. Start() alone leaves the ball shop hidden. Activating it once runs its refresh. That refresh reflects state set beforehand, such as the player rank. The ball shop tests' existing assertions on carousel size, titles, equipping, buying and video flow should pass unchanged once the shop is explicitly opened.